The private UserOperation constructor builds its COM object by looking up a type from a hard-coded CLSID string and activating it through reflection, then casting the result. The same pattern appears in the dynamic-policy code. The wanted outcome is plain typed construction for both, so the code is easier to read and any type mismatch shows up at compile time.

Today the parameterless UserOperation constructor calls Marshal.GetTypeFromCLSID with the GUID A69665E1-12F6-4538-9643-6D3BDAADCCA0, passes that to Activator.CreateInstance and casts the result to IDPUserOperationEx. The policy code does the same for DynamicPolicyImpl. A wrong GUID or cast is only caught at runtime, and the reflection hides which class is meant. I want to write new DPUserOperation() directly and have the interop declarations carry the CLSID instead. I keep the GUID in the summary comment so it can still be searched for. The field stays typed as IDPUserOperationEx, so DPUserOperation must be assignable to it.

This depends on other files. DPUserOperation has to exist as a ComImport coclass declaration with that CLSID, most likely through a CoClass-attributed interface, and DynamicPolicyImpl needs the same treatment so that new DynamicPolicyImpl() activates the right object. The registration-free or registered activation path should not change. The using directives for System.Runtime.InteropServices may no longer be needed here, but that still needs a look. A test should construct a UserOperation and check that userOperationCore is non-null and implements IDPUserOperationEx. A second test should check that the policy call still returns credential types.